The DC agent service cannot start when run under Mono's service runner. In OnStart it asks the Service Control Manager for extra startup time, and Mono has no such manager to ask, so startup fails. The service should start and stop the same way on Mono as on Windows. It should also use the agent controller type that the project now builds around.

Today OnStart calls RequestAdditionalTime(60000) without a guard, then builds a DirectoryAgent from the Agents namespace and starts it. The Worker path and the logonMonitor field use DirectoryAgent too. Under Mono the call that asks for more time probably throws NotImplementedException, because there is no Service Control Manager. That throw ends OnStart before the agent ever starts. The fix is to wrap only that call and swallow only NotImplementedException. On Windows the request still goes through, and any other failure still surfaces. I would rather not add a runtime check for Mono, since catching the exact exception is narrower and does not depend on guessing the platform.

Alongside this, the agent type moves to Controller. The field is declared as Controller, OnStart and Worker both construct Controller, and the using for Agents goes away, so Controller probably lives in this namespace or one already imported. The other files need checking to confirm Controller offers the same Start and Stop that OnStop calls. A test should show that OnStart gets past the time request when it throws NotImplementedException and still assigns logonMonitor after Start returns.